In the change-signature refactoring plugin, the code that hands a nested function call to the argument containing it compares two position ranges. One of them is named only `pos2`, so the containment check is hard to read. Rename it so readers can tell which range is the call's.

Inside the loop over `exprInfos`, each argument's expression positions (`pos`) are compared with `fcc.OldPositions`, which sits in a local named `pos2`. The check is inclusive: if the argument's `StartOffset` is at or before the call's start and its `EndOffset` is at or after the call's end, that argument's info gets `adjust(fcc)` and the method returns. If no argument contains it, the comment says the nested call is dropped. Since `pos` and `pos2` have nearly the same name, it is easy to misread which range must enclose which. I'm renaming `pos2` to `callPositions` so the condition reads as "the argument contains the call."

This is a pure rename of one local. The comparisons, their inclusive bounds, the early return, and the drop behaviour all stay the same. I'm keeping `pos` as it is to keep the change small. Nothing outside this method refers to the local, so no other code has to change. No new test is needed, but the existing behaviour worth pinning down is that a nested call whose range exactly matches an argument's range is still given to that argument.